Retrying the login step in the intro subscribes to the Firebase token and message events again. A second attempt then starts sign-in and sends LOGIN once per subscription. The handlers also stay attached after the intro is gone. One token should produce exactly one LOGIN.

Right now the login step in IntroProcess sets the intro progress to 0.6, shows the login step text, and adds OnTokenReceived and OnMessageReceived to FirebaseMessaging.TokenReceived and MessageReceived. Those are static events, and nothing ever removes these handlers. Each call to this method stacks one more delegate, so a single token fires sign-in and LOGIN as many times as the method has run. The handlers also stay attached after this MonoBehaviour is destroyed, so they can still run on a dead object.

I'll remove both handlers right before adding them, which makes a retry replace the earlier subscription. Removing a delegate that was never added does nothing, so this also works on the first call. A boolean "already subscribed" flag would do the same job, but it would need separate resetting on teardown. I'll also add an OnDestroy that removes both handlers. The existing comment describing the leak needs rewriting to match the new behaviour.

A test should call the login step twice, raise one token, and check that LOGIN is sent exactly once. After the object is destroyed, raising a token or a message should not reach the handlers.